At the end of a run, the end-of-run manager still depends on the EOS network helper, the shared run-data container, the old equipment bonus code and the old logging and networking packages. Those are going away. Parts of the end flow are also missing or unset: the quit list and the main-menu scene name start empty, so a quit notification can fail. A run should end exactly once when every player has quit, someone disconnects, or the run otherwise ends. It should then record the result and share it with clients, grant character rank and unused-character bonuses, and return everyone to the main menu after a short delay, using plain Netcode.

Today `NotifyQuitOnHostRpc` adds the sender to `clientIdsWhoQuit`. That field is declared but never initialised here, so the first quit notification probably throws. The host check goes through `localPlayer.IsHost`. `SetRunRecord` writes into `runData.DataContainer`, and `ReturnToMainMenu` shuts down through `NetworkManagerHelper`'s EOS path before loading a hard-coded "Main Menu". `MainMenu` itself is a static string with no value. The class also calls `CheckIfAllPlayersHasActed`, `HandleEnd`, `ReturnToMainMenuWithDelay` and `UpdatePlayerCharacterRankOnServerRpc`, and I need to give them bodies that work against Netcode alone.

The underlying need is that the helpers and containers this class leans on are being dropped. The neighbouring connection states are moving the same way: the client state now subscribes to `NetworkManager.Singleton` callbacks and calls `Shutdown` directly. So I keep the record on the manager itself, behind a property with a private setter, and read host status from the NetworkBehaviour's own `IsHost`. Shutdown goes through `NetworkManager.Singleton.Shutdown()`, and the scene load uses `MainMenu`, which now defaults to "Main Menu". `ReturnToMainMenuWithParty` no longer has a separate party shutdown to call, so it just falls through to `ReturnToMainMenu`. `UpdateLocalPlayer` and `AreAnyPlayersRespawning` depend on save data and player-state types I am leaving behind, so they go.

For the end logic I want one entry point, `HandleEnd(reason)`, guarded by `IsEndingRun`. A quit, a disconnect and a boss kill can then race without running teardown twice. A host quit abandons the run for everyone through `HandleAbandonedRunOnNotOwnerRpc`, which still needs a look to confirm it exists with that signature. Any other reason builds a record through `runRecordFactory`. It is successful only for `BossDefeated` and a failure otherwise. The record is stored, progress is granted, and it is sent to non-owners as a message. On the receiving side the record comes back through `ToObject()`. Both branches finish by starting the delayed return. That coroutine resets the time scale first and waits with `WaitForSecondsRealtime`, so a paused game cannot stall it. The delay is a public static of 3 seconds.

Counting quits uses `Distinct()` against `ConnectedClientsIds.Count`, so a client that reports twice is not counted twice. Because the comparison is `>=`, a client dropping out of the connected set can also complete the condition. `OnNetworkSpawn` subscribes to `OnClientDisconnectCallback` with `OnClientDisconnected`, and I still need to check that this handler is defined on the partial class and routes to `HandleEndDisconnect`.

Rank progress is now derived from `PlayTimeInSeconds / 60` instead of a precomputed contribution on the record. Integer division means a run shorter than a minute contributes nothing. The caller passes `NetworkManager.LocalClientId`, and the server RPC only applies progress when that id matches its own local client id. The unused-character bonus comes from a factory built from the local player's challenge manager and selected character. A null result is logged and skipped, and otherwise the bonus is added to `CharacterBonuses`. Other files have to line up with these names: `RunRecordMessage.ToObject`, `RunRecord.ToMessage`, `PlayTimeInSeconds`, the factory, and the `localPlayer` members.

A test should pin down several things. Calling `HandleEnd` twice performs the end once. Duplicate quit ids do not end the run early, and the last distinct quit does end it when the server running the RPC is the host. `BossDefeated` maps to a successful record and other non-quit reasons to failures, while a host quit sends the abandon RPC and builds no record. A sub-minute run adds zero rank. Finally, the main-menu load happens after the delay, with the time scale restored to 1.